Two faults in the project explorer. Deleting a device whose folder holds a file that cannot be removed, such as a file in use on Windows, shows the error and then crashes. It should show the error and keep the device in the tree instead. Second, downloading a table to a device marks the table as downloaded and saves the project even when the download fails or the device communication module is missing. The project then claims data is on the device that never arrived.

In the device delete path, an earlier failure lands in a handler that shows ex.Message under the CAP_DEVICE_DELETE caption, unregisters the MessageBoxManager, yields with Thread.Sleep(0), and calls Directory.Delete(location, true) again. If the folder is still locked, that second call throws outside any handler, and the menu command blows up. I could retry in a loop, but a file held by another process or marked immutable will not free itself. So I wrap only that second delete and catch System.IO.IOException. The user has already seen the error. In the catch I reset Cursor.Current to Cursors.Default and return early, so the device is not removed from the project. A test can make a file immutable inside the device folder, delete the device, answer both dialogs with OK, and check that the device's node is still in the tree. The test should clear the flag afterwards.

For the download, the DeviceCom.DownloadTableData command already returns a bool, but the result is thrown away. Afterwards currentTable.Downloaded and Updated are always set to now and SaveProject runs. I store that result in a local flag that starts false. I stamp and save only when it is true. This also covers the case where the DeviceCom module instance is null, which today still stamps the table. SelectTable still runs after each download attempt, and the cursor reset runs either way.

A test should check that a failed download leaves the Downloaded timestamp unchanged.